When a supplier order is posted, its SOInv row should carry the ordered quantity and price of the line being posted. Today those ordered values are read from the order-lines table before any lookup has positioned it. So they come from whatever earlier order happens to sit there, or the posting fails when that table is empty. The test setup had to plant an unrelated earlier line just to get the posting through. SOInv should show the right ordered figures, and posting should work against an empty order-lines table. Customer postings into COInv show the same fault and need the same result.

For a new supplier order, the posting writes the VelvatixTrans header and the StkTrans line in PBO.Mdb. It updates the product's SuppOrdQty and SuppOrdVal and adds an SOInv row in VELVATIX.Mdb. The SOInv row takes its ordered quantity and price from a StkTrans recordset that no Seek has placed. The test setup admits this: it seeds an earlier order's line, SO1 with Ord 9, so there is a current record to read. The SOInv assertion then checks only supplier code, order number, part, description, QtySupplied and PriceSupplied. QtyOrdered and PriceOrdered are left out, probably because they hold whatever SO1 gave.

The cause is plain. The ordered figures are read from the recordset's current row, not from the line being posted. With an empty table there is no current record, and the read fails. With other rows present, the read quietly takes the wrong order's data. That is worse, because nothing flags it.

One fix is to Seek the recordset to the new line before reading. I would rather take the ordered quantity and price from the values the posting already holds for this line, the ones it uses for the StkTrans write and the product totals. That removes any dependence on where the recordset sits, and it also covers the re-send path. There the old line is backed out and a new one written under the same number and UID, so a positioned read could still land on the old row. For this order the ordered quantity should equal the supplied quantity of 4.0. The ordered price should be the unit price of 8 (32 over 4), the same as PriceSupplied.

The customer side looks much the same. The PeachDB setup seeds a CO50 packing slip with a comment that a posting reads the invoice's ordered quantity from an unpositioned PBO StkTrans recordset. So the COInv write probably needs the same fix. Its test should then expect QtyOrdered and PriceOrdered of 3 and 70 next to the supplied values. I still need to check whether other postings, such as the customer invoice path, read from an unplaced recordset in the same way.

For the tests, I drop the SO1 seed row so the posting runs against an empty StkTrans. That proves it no longer needs a stray current record. I extend the SOInv assertion to include QtyOrdered and PriceOrdered and expect "S1|42|P1|Nut*|4.0|8|4.0|8". Without the seed, the final count of StkTrans rows in PBO.Mdb is 0, not 1. That count is asserted after the rejected calls, the missing order number 77 and the invalid supplier code "../S1". The same edits go into the PeachDB customer test: remove the CO50 seed and assert the ordered columns in COInv.